The beam bars form and the code that builds and reads bar data call several members whose names are unreadable: selecting an item in a bar combo box, reading the selected item, filling combos with bars, hooks or materials, and reading a bar item's diameter, key, materials and material count, or setting its diameter and adding a material. Anyone reading the save/load code or the clear-height calculation has to guess what each call does. These members should have names that say what they do, across every project that uses them, with no change in behaviour.

Right now the form's load path calls `x0hHpooSn` on comboBox1, 2, 7 and 8 to select the stored hook or bar. The change handlers read the selection back with `sVxyBULnK` and cast it to `HookItem`, `BarItem` or `MaterialItem`. `AF1qHs1K3` and `tUPIyd25v` fill the bar and hook combos from `GetSections()` and `GetConnections()`. `UpdateMaterialCombo` fills the material combo with `oyfi0f9Ml(barItem.tb())`. The height calculation subtracts `TwHO7XO0H()` twice, once whole and once as a quarter. The code does the right things, but each name hides what it does, so every review has to look it up. I want readable names: `SelectItem`, `GetSelectedItem`, `FillBars`, `FillHooks` and `FillMaterials` on the combo type, and `GetDiameter`, `GetKey`, `GetMaterials` and `IndexOfMaterial` on `BarItem`.

I will rename the members where they are declared rather than add wrappers next to the old names. Wrappers would leave two names for each operation, and the unclear one would keep turning up in new code. A rename also keeps the behaviour exactly as it is. `UpdateMaterialCombo` still clears the list. It still sets the diameter to 0.0 when there are no sections. It still falls back to index 0 when the stored material is not in the list. `num2` is still floored at 0.0.

I need to keep the scope tight. `pddVWRpbL` is also called on `HookItem` (`bottomHook`, `topHook`) and on the side and bottom bar groups in the span arrays code. I am renaming it only on `BarItem`, so those hook calls keep the old name for now. That is why `kPage.Name` and `kPage.Label` still use `pddVWRpbL` while `kPage.Material` and `kPage.BottomMaterial` move to `GetKey`. `er().nm()` on materials and `binder.jh` are different members and stay as they are. In the detailing code one loop already calls `barItem.GetDiameter()` next to loops that call `TwHO7XO0H()`. I need to check whether `GetDiameter` already exists on `BarItem`. If it does, the rename would collide, and the two should be merged into one member.

Other files have to change along with this form. The span-array UI reads the selected hook and bar through `sVxyBULnK` and builds keys with `pddVWRpbL` on the bar sets. The detailing lookups use `TwHO7XO0H`, `tb` and `pddVWRpbL` when matching a diameter and direction or a code. The host code that builds sections calls `B94nSDER1`, `sz` and `ta`, which become `SetDiameter`, `AddMaterial` and `GetMaterialCount`. `mIQqAVAaW`, called by `GetTopMaterialIndex` and `GetBottomMaterialIndex`, becomes `IndexOfMaterial`. The compiler will find any call I miss. Still, I should search for the old names as strings, in case something looks members up by name or a serializer depends on them. That is probably not the case, but it needs a look.

One thing to watch is the save path, which has a comment about keeping it in step with `LoadFromDesignData`. The assignments look crossed: `kPage.Material` comes from `bottomBar`, `kPage.BottomMaterial` from `topBar`, `TopBarSize` from `bottomMaterial`, and `BottomBarSize` from `topMaterial`. I am not touching that mapping. The rename keeps every source and target exactly where it is, so a save followed by a load behaves as it does now.

Tests should pin down the behaviour rather than the names. A save followed by a load should restore the same hook, bar and material selections in all four combos and both material combos. Choosing a bar whose material list lacks the current material should select index 0. A beam shallow enough to make the height term negative should give 0. The bar-key lookups by diameter and direction, and by code, should return the same keys as today. When building sections, a bar with no matching grade should still be left out, because its material count stays at zero.